The spell-targeting and building-purchase code reads unit radius, unit health and a building's level-object type through accessors with generic, overloaded names. What each call returns depends on which type the unit is cast to, so "get_L" can mean a radius, a position or something else depending on the line. That makes the reach checks and the same-type check hard to read and easy to get wrong. These reads should use clearly named members for radius, health and level-object type, matching the rest of the codebase, with game behaviour left exactly as it is.

Right now the area-spell cases build a reach as XP.E(radius, ((W)unit).get_L()), square it, and gate each unit on XP.H(((W)unit).get_M(), ...) plus !unit.get_P() before comparing the squared offset. The building branch compares a plain length against the radius plus ((W)building).get_L(), and the purchase path sets sameType from building.get_L() == type. The same name get_L also shows up as ((L)unit).get_L() for position and as unit.get_L().czq() in the third case. Which member is meant depends entirely on the cast, and that is the real problem. W's get_L is a radius, W's get_M is health, and the building's get_L is its level-object type.

Other files are already moving to named members on these types, such as Health, Node, InPool, Batch, LevelObj and Height. So I'll use the same ones here: Radius for the W reach term, Health for the health gate, and LevelObj for the building type comparison. I could add comments or keep the casts and trust readers, but the overload-by-cast pattern is what lets a wrong cast compile silently. A named property makes the intent visible at each call site.

I have to be careful not to rename the other get_L calls. ((L)unit).get_L() is the position fed into AQ.T, and it stays. unit.get_L().czq() on BC is a different member, and so is unit.get_P(). Touching those would change behaviour. The explanatory comments still mention get_L, get_M and get_P by their old names, and they probably deserve a look later. Everything else has to keep going through the new names consistently: the other Rules/registry code, the label-height code, and W, BC and the building type. That work is happening alongside this.

This is meant to be a pure rename, so tests should pin behaviour rather than structure. With radius 3 and a unit radius of 1, the squared bound must be 16, and a unit exactly on that boundary must still qualify because the comparison is less-or-equal. A building with radius 2 and a building radius of 1.5 must be found at distance 3.5. Units failing the health gate or the get_P check must still be skipped. Most purchase counters must tick only when the bought type differs from the building's current level-object type.